The list view helpers have tests for sorting but nothing for three behaviours the UI relies on. Finding the last fully visible row in a scrolled list is unchecked. So is attaching an icon to a row by its text. So is whether a ListViewEx raises ItemChecked for checks set before it joins a form. A regression in any of these would go unnoticed, so they need tests.

The existing tests in this class build rows with the `rows` helper and check orderings from `ListViewItemComparer`. `GetBottomListViewItem`, `icon_add` and the `ListViewEx` check-event handling are not exercised at all. I want one test covering all three behaviours, using the shared `view` and `form` fixtures. For the bottom row, I shrink `view` to a height of 60, add ten rows, and pin the boundary from both sides. The returned item must fit: its `Position.Y` plus 16 stays within `ClientSize.Height`. The next item must not fit. I also bound the index to 0..8 so there is always a following row to compare against. The 16 is my assumption about row height, and it probably matters if fonts or DPI differ.

For `icon_add`, I pass a fresh `ImageList` and a 16×16 `Bitmap`, which needs System.Drawing. A matching text ("row3") should return true and set `ImageIndex` to the given index. Text that matches nothing ("none") should return false. For `ListViewEx`, setting `Checked` while the control has no parent should raise no `ItemChecked`. After adding it to `form`, unchecking should raise exactly one event. Whether the suppression keys on handle creation or something else still needs a look, so the test asserts only the counts.